Several methods in EnemyGroupModule use meaningless local names such as list, list2, num, num2, num3, vector and vector2. This makes the ally/enemy split, the closest-target search and the path gizmo drawing hard to follow and easy to misread when someone touches them.

These locals should be renamed so each name says what the value holds: the ally and enemy collections, the squared threshold, the closest squared distance, the direction vectors, the view angle, and the gizmo paths. Behaviour must stay exactly the same, including the strict 30-degree cone and the strict distance threshold.

Three methods in this class lean on generic local names. The setup code walks the FSWayPointFollow components in the children and sorts them into two lists by the ally flag. It then copies those lists into the allies and enemies arrays. Because the lists are called list and list2, a reader has to go back to the if/else to learn which is which.

GetClosestEnemy is the worst case. num is the squared distanceThreshold. num2 is the running best squared distance. num3 is the angle between the aircraft's forward and the direction to the target. vector and vector2 are two offsets: one from the aircraft's transform position, the other from aircraftTransform's position. The final check compares against num, and it is easy to mix it up with num2. The gizmo method has list, a list of point lists, one per child whose name starts with "Path", and list2, the single path being drawn.

The cause is only naming, so I want a pure rename of locals. I will use allyList and enemyList for the split. In the search I will use sqrThreshold, closestSqrDistance, toTarget, aircraftToTarget and angle. For the gizmos I will use gizmoPaths and path. I am deliberately not restructuring anything the code seems to invite, such as replacing the copy loops with ToArray, hoisting GameManager.instance.aircraft into a local, or tidying the gizmo loop's order of statements. Each of those would be a separate change with its own risk. A rename that keeps every expression and comparison as it is can be checked by eye.

The conditions have to survive word for word. The search uses sqrMagnitude < closestSqrDistance and angle < 30f, both strict. That is what the existing comment describes: a target at exactly 30 degrees is skipped. The final test uses a strict < sqrThreshold against the offset from position. The two offsets must stay distinct. toTarget is measured from the aircraft's transform position, and aircraftToTarget from aircraftTransform's position. They may differ, so I must not fold them into one. In the gizmo method, the early return on a null path, the cube at the first point, the sphere at the last point, and the yellow lines between neighbours all stay unchanged.

Nothing outside the method bodies is affected. The fields allies, enemies, distanceThreshold, pathResolution and groupCenter keep their names, so serialized data and other callers are untouched. The new names must not shadow any field. The class probably has no field named path, angle or allyList, but I'll confirm that before settling on them. The loop indices i, j and k are clear enough in context, so I am leaving them alone.

Since behaviour should not move, any test should pin down the current results. Given a mix of ally and non-ally children, allies and enemies must come out with the same members in the same order. GetClosestEnemy must return the nearest non-destroyed target inside the cone. It must return null for a target at exactly 30 degrees, and null when the nearest candidate sits at or beyond distanceThreshold. It must also return null for an empty array. The gizmo drawing is editor-only and is best checked by looking at it in the scene view.